The boss-asset receivers subscribe to and switch on events through the GameEventType enum, e.g. the oddly named Boss_Destroy carrying a BossAsset. Other character components use different ID schemes. The boss-asset handoff should use the same shared, descriptively named event IDs as its siblings.

Right now this component subscribes to (int)GameEventType.Boss_Destroy and casts eventName back to GameEventType in OnEvent. On that case it calls SetBossAsset(data as BossAsset). The name says "destroy", but the payload is a configuration asset. Sibling components are moving off GameEventType, EventIDs, GlobalEvent and CharacterEventType onto the shared Events constants in Isotope.Helpers. The boss component already listens on Events.Player.SetBossAsset. If this file keeps the old enum value, the two would likely diverge and this receiver would stop getting the asset.

So I'll import Isotope.Helpers, subscribe to Events.Player.SetBossAsset, and switch directly on the int. That works if these are compile-time constants, which case labels require, and the other switches already rely on that. The cast-to-enum form could stay if I added an enum member instead. But that would keep two ID schemes and risk value collisions, so I'd rather follow the shared constants.

Behaviour is otherwise unchanged: a non-BossAsset payload still arrives as null in SetBossAsset. Whoever fires the asset needs checking so it uses the new ID. A test should fire Events.Player.SetBossAsset with a BossAsset and confirm it lands in BossAsset.